Creating an SFTP workspace through expert setup pops up "CaltaTor - Admin not initiated", and the admin's user record probably never reaches the three servers. Creation should initiate the admin and store its record on all three servers, with no such warning.

The test in `SftpTests` hides the bug. It pre-answers the "Admin not initiated" box with OK, prints `Program.AuditTrail()`, and only checks that the root directory exists on each server. An empty root passes that check. The likely cause is in `Code_Password`. When the button pressed is `TakeMeToExpertSetup`, it returns True as soon as the inputs validate, so `Password_HandleProcess_DPW` never runs and the admin is never set up. That early return should stay only for `DPWJustInput`. Also, paths handed to the backend may start with "/" once the fragment directory is cut off. `FAC` drops only a leading "\", so it needs to drop either separator.

The test should not answer the dialog; it should make the dialog a failure. To do that it needs to know which windows appeared. I will keep a copy of `UI.Seen` in `Sftp` before `UI.ClearAnswers()` runs. The test then asserts that no seen window contains "Admin not initiated". It also asserts that `root\UserLocalData.UserDirectory` holds at least one file on each of servers 1 to 3, which proves the admin record was written everywhere.